Pitcher lists that arrive over the network get rotation slots that start at 0, one per pitcher, in list order. The rest of the game expects the rotation to be numbered from 1. It also expects the pitcher just after the rotation to be the closer, and anyone past that to have no slot. Received lists should follow that same numbering so rotation and closer roles come out right.

Right now the parser splits the comma-separated list and hands each player id to PitcherInfo with rotationPosition, counting up from 0. The comment even documents "11,7,30" as slots 0, 1 and 2. Every entry gets a plain sequential index, so nothing is marked as the closer and extra pitchers still get a slot. That breaks with the convention that rotation slots start at 1 and that kCloserPitcherRotationPosition marks the closer.

I'll keep the loop and its non-numeric rejection as they are, and compute the slot from the index. The size of the rotation depends on which list is being filled. When pitchers is ClassicPitcherList I use GameSetup._kNumPitchersInClassicRotation, otherwise _kNumPitchersInFullRotation. An index below that count maps to index plus one. An index equal to the count becomes the closer, and anything beyond gets -1. A list shorter than the rotation simply has no closer. Tests should cover both list types with lists of exactly the rotation length, rotation plus one, and rotation plus two or more.